Two animal interaction tests in this fixture each build the same scene by hand. Each creates an apple fruit asset, places a basic animal five units behind the player, waits 0.1 s, and then starts recording every state change. The copies are word for word the same, so changing the setup means editing both and hoping they stay in step. Tests that need this animal should get it in one step, with the recorded states available when a test wants them. No test should change behaviour, and it should be easy to add more apple-animal tests.

Today two tests in this fixture each repeat a block of about seven lines. The block gets the player's transform and makes an ObjectAsset with a new ObjectInventory whose fruit_emoji is "Apple". It calls PlaceAnimal at player.position minus player.forward times 5. Then it types "wait 0.1" on the run and adds a listener to animal.OnChangeState that appends animal.MyStateEnum to a list. The first test, which adds the guitar to the inventory, never reads that list. The second test uses the states, the fruit and the player transform later on.

I plan to move the block into a private static helper beside PlaceAnimal. It takes the GameRun, returns the SAIBasicAnimal and hands the list back through an out parameter. The guitar test can then discard it with out _. I prefer an out parameter to a tuple or a small holder class because it keeps the call sites short and lets a test skip what it doesn't need. I'm not making the list a fixture field because these tests are static-style and each opens its own GameRun, so shared state across tests would be a trap.

One ordering detail has to stay as it is. The listener must be attached after the 0.1 s wait, so the states the animal passes through while starting up are not recorded. The doc comment should say this, because anyone asserting on the list depends on it. Since an out parameter cannot be captured in a lambda, the helper fills a local list in the closure and assigns it to the out parameter at the end.

The second test also uses `fruit` later, probably to compare it with something the animal holds or drops. It no longer has the local, so I'll read it back with animal.asset_fruit. I still need to check that PlaceAnimal really stores the asset in that field, and not a copy. That test keeps its own `player` local, which it still needs. The turtle test and the others in this fixture don't use this setup, so they stay as they are. No new test is needed. The check is that both existing tests pass unchanged, and in particular that the second test's assertions on `states` still see the same sequence, which shows the listener timing survived the move.